Panel close callbacks in UIAnima (and Anima) fire again on every later hide, even for unrelated panels, until a new show replaces them. Re-showing a panel while its hide animation is still shrinking it gets it closed again anyway. The callback should run once, and a re-shown panel should stay visible.

Today ShowPanelAnima stores the callback in the static dicCallFunc, and the hide's onComplete deactivates the panel and calls dicCallFunc whenever it is non-null, but never clears it. So every later HidPanelAnima, on any panel, calls it again. Separately, ShowPanelAnima just resets the scale and starts a grow tween. A pending shrink tween on the same transform keeps running, and its onComplete still sets the panel inactive. I fix the second problem by killing the panel's tweens with DOTween.Kill(nPanel) at the start of show, before resetting the scale. That also stops the stale completion from running the callback. For the first, onComplete copies dicCallFunc into a local, nulls the field, then invokes the local. Clearing before the call matters: if the callback itself shows a panel with a new callback, that one must survive.

Anima has the same show and hide logic and needs the identical treatment. Tests should pin down several things. A second and third hide leave the counter unchanged. A show issued partway through a shrink leaves the panel active afterward. Both classes behave the same way.